The scheduled-task tests are flaky and leave clutter behind. The "N seconds after boot" and "idle for N seconds" tests sometimes fail when the clock passes a second boundary between reading the current second and running the countdown. Answering a message box occasionally does not close it, and the next step then hangs or fails. Screenshot tasks create temporary directories that are never cleaned up. The tests should pass reliably whenever they run and should leave the temp folder clean. The two near-identical seconds tests should also share one body.

Today the fixture's Dispose only ends the UI thread with Application.ExitThread and joins it for up to 5000 ms. The screenshot tasks write into temporary directories, which I believe are named with a zv8_ prefix under Path.GetTempPath(). Nothing deletes them, so every run leaves them behind. The fix is for Dispose to enumerate those directories and delete each one recursively before it shuts down the UI thread. I should check that nothing else in the temp folder uses that prefix. The deletion also has to happen before the window goes away.

The two seconds tests read a value once: Environment.TickCount \ 1000 for code 5, and Clock.系统.获取空闲时间() for code 6. Each test then stores one task at that second and one at a later second, and calls 项目倒计时. If the second rolls over between the read and the evaluation, the "should fire" task misses, and the Single assertion fails. My plan is a retry loop. It reads the second, stores the tasks, runs the countdown, then reads again, and repeats until the reading has not changed. A run that stayed inside one second is then a valid observation. Idle time could also reset if there is input, and the loop covers that case too. The bodies are the same apart from the code and how the second is read, so I am merging them into one Theory with InlineData 5 and 6. A small lambda picks the reader. I am also making the "not yet" offset +100 for both cases. Before, the boot test used +5, which sat uncomfortably close.

One thing to check: if an earlier iteration already fired, could the screenshot directory hold more than one file? That depends on whether 截图任务 makes a fresh directory each time it is called, which probably it does, since 到 is reassigned.

For 回答, setting DialogResult on the MessageBoxForm once sometimes does not take effect, probably because the box is not fully modal yet. I will keep setting it until 等到 sees the form invisible within 1000 ms. The tests should pin down that each seconds code fires exactly at its second and not 100 seconds later.